Many Ebx data classes, such as ClassroomMechanicData and ClassTypeAutopaintOutputsMap, override Equals by casting every CString field to string on both sides before comparing. The code is long and hard to read, and it converts each field on every comparison. The same pattern repeats across many classes. I want these Equals methods to compare their CString fields directly while keeping the documented meaning: two objects are equal when their string fields hold the same text. Equality and hashing must stay consistent, because these objects are compared and used as keys throughout the SDK.

Today each of these Equals overrides writes every text field as (string)X == (string)d.X. ClassroomMechanicData does this for eight choice-text fields. ClassTypeAutopaintOutputsMap does it for ClassType. A large set of other Ebx types follows the same pattern. The doc comments say the fields are compared by text. The casts make the expressions very long, and they probably produce a string from each CString on every call just to compare the two values.

My plan is to compare the CString fields directly with ==. This only keeps the documented behaviour if CString has its own equality operator that compares content, not references. I still need to confirm that on the CString type itself, including how it treats null against null and null against an empty value. If CString had no such operator, == would fall back to reference comparison and silently break equality. I would rather check that than assume it. The alternative of keeping the casts works, but it spreads noise across every generated Equals, so I prefer to rely on the type's own semantics in one place. The non-string terms stay exactly as they are: the PointerRef == on AutopaintOutputs, the object.Equals calls, and the enum and bool comparisons.

GetHashCode is the main thing to keep in step. Any two objects that Equals now treats as equal must still hash the same. Where GetHashCode hashes the CString's text, that should hold, but I need to check that CString's own equality and hashing agree with each other. The comments near Equals already warn that fields and GetHashCode have to be kept in sync. The same edit has to go through all the sibling Ebx classes so the pattern stays uniform.

Tests should pin down the following cases:
- Two objects whose CString fields are distinct instances with the same text compare equal and hash equal.
- Differing text in any single field makes Equals false.
- Null and empty CStrings behave as they did before the edit.